On the rooms management page, saving a new room whose name is too long fails, but when "Erweitert" is checked and devices are listed, the device assignment step is still attempted. This can leave material entries that point to a room that does not exist. Once any earlier step has failed, saving should stop there, still show the failure alert, and write no orphaned room material.

When the "Neu" button is handled and CheckBoxErweitert is checked, the page sets alleok straight from DB.RaumMaterialHinzu(GewählteID, RKErweitert.EL.Liste). That overwrites whatever alleok held from earlier steps. If inserting the room failed, for example because the name is too long, the material insert still runs against GewählteID, and that id probably refers to no saved room. If that insert succeeds, alleok flips back to true and the failure is lost. I will make the assignment alleok && DB.RaumMaterialHinzu(...). The short-circuit then skips the material insert entirely once something has already failed, and a later failure still turns alleok false. Resetting alleok or checking only at the end would not prevent the orphaned rows.

The test enters a 101-character name, picks a room type, checks Erweitert, adds one device and fills the Entry1 fields. It then expects the alert "Speichern fehlgeschlagen. Bitte erneut versuchen." It also asserts that raum_has_material has no rows whose raum_id is missing from raum. Finally it switches PickerRaum to 1 and back to 0 to reset the form for the following tests.